The interaction feedback text gets stray spaces when an interaction's UI data leaves a prefix or suffix empty. With no neutral-state prefix, the text starts with a space. With an empty suffix for the neutral state or either "can't interact" case, it ends with one. A blank prefix or suffix field should add nothing to the text, so the object name shows cleanly and the text can be compared exactly in tests.

The feedback builder makes its text from an optional prefix, the object name and an optional suffix. Each part is guarded, but the guards test the wrong thing. For the neutral-state prefix, it checks whether the `ToNeutralStatePrefixText` reference object is null, not its `value`. That reference is probably always present, so the prefix branch always runs and writes `value + " "` even when the value is empty, leaving a leading space. The suffix checks for `ToNeutralStateSuffixText`, `CantInteractToOtherSuffixText` and `CantInteractToNeutralSuffixText` do compare `value`, but against null. An unset string field in the inspector is probably an empty string, not null, so `" " + ""` is appended and leaves a trailing space.

I will make each of these guards compare the string `value` against the empty string, so that a blank field adds nothing. A null `value` would still pass this test, so whether null can reach these fields, or whether `string.IsNullOrEmpty` is the better guard, needs a look. The prefix checks for the two "can't interact" cases also need checking, to see that they test `value` in the same way. A test should fill the UI data with some blank prefixes and suffixes and assert the exact text: the bare object name when both are blank, and single spaces between the parts when they are set. It should cover the neutral-state branch and both "can't interact" branches.